Arithmetic on LimitedRangeInt values changes its operands. Today `a + b`, `a + 5` and `a - b` each hand back the very object `a`, now holding the new value, so anything else that refers to `a` sees its value change. The results should be fresh values that keep the concrete type of the left operand (a Percentage plus a Percentage is still a Percentage) and leave both inputs as they were. Along the same lines, equality against null should not throw, and equal values should produce equal hash codes. That way these objects behave like plain numbers and can be used as dictionary keys.

Right now the three arithmetic operators compute the result, call `a.CheckBounds(result)`, assign it to `a.value` and return `a`. So `sum = a + b` makes `sum` and `a` the same object, and `a` has quietly become the sum. Since LimitedRangeInt is a reference type with subclasses such as Percentage, this mutation shows through every alias. Alongside that, `==` dereferences both sides and throws when either is null. `!=` does the same. `GetHashCode` returns `base.GetHashCode()`, which is probably identity-based, so two objects that compare equal by value can hash differently.

To fix the operators I'll copy `a` with `MemberwiseClone` and set `value` on the copy. I could construct a new LimitedRangeInt directly, but that would lose the runtime subclass and whatever range fields it carries. The clone keeps the concrete type and its bounds with no per-subclass factory. I keep `a.CheckBounds(result)` before the clone, so the bounds check works as before. For equality, `==` falls back to `ReferenceEquals` when either side is null, and `!=` becomes the negation of `==` so the two cannot drift apart. `GetHashCode` should return `value.GetHashCode()` so it matches the value-based `==`. I still need to check that `Equals` agrees with this too.

A test should add and subtract two Percentage instances, 30 and 20, and also add the plain int 5. It should assert the results are 50, 10 and 35, that `a` and `b` still read 30 and 20 afterwards, and that the sum is still a Percentage. Adding null-comparison and hash-equality checks would also be worthwhile.